Generated surface actions are never exported, even in Zennelia masonry mode, where they are supposed to be included. Masonry exports should carry NordevanStructuralGeneratedSurfaceAction objects and still drop surface-edge connections. Non-masonry exports should continue to leave generated surface actions out.

Right now the type filter has two checks on NordevanStructuralGeneratedSurfaceAction. The first rejects it when exportZenneliaMasonryMode is off. The masonry-mode block then rejects it again, alongside NordevanRelConnectsSurfaceEdge. So the type is rejected in both modes. The comment even admits this: it says "never exported". That contradicts the stated rule that these actions belong to masonry mode. I think the second rejection is a leftover, not a design choice. The masonry-only gate above it makes no sense unless masonry mode is meant to let the type through.

The fix is to take the generated surface action out of the masonry-mode rejection. The surface-edge check stays there, and the earlier non-masonry gate stays as it is. I also need to rewrite the comment so it no longer says the type is never exported. I could drop the first gate instead, but that would export the type in non-masonry mode too, which goes against the stated intent. Tests should check four things. In masonry mode the filter accepts NordevanStructuralGeneratedSurfaceAction and rejects NordevanRelConnectsSurfaceEdge. In non-masonry mode it rejects the generated action. Non-masonry behaviour for surface-edge connections should stay as it was. Downstream writers probably now see this type in masonry exports for the first time, so they still need a look to confirm they can serialize it.